The WebApiClient test that checks a failed call returns an empty answer depends on a 100 ms timeout racing a server delay. That makes it timing-sensitive and flaky on a loaded machine. The test should still prove that an interrupted call yields a deny-with-no-store-URL response, but without depending on how fast the machine is.

Right now TimedOutCall_GivesAnEmptyAnswer sets _config.Timeout to 100 and has the fake server wait 1000 ms before it answers. The check is whether the timeout fires first. On a busy runner the request may not even reach the server before 100 ms pass, or scheduling may skew things, so what the test really measures is wall-clock luck. I'd rather force the interruption on purpose. Calling MauiDevice.Device.SetOnline(false) while the request is in flight should cut the call off. A TaskCompletionSource signalled from inside the _server handler lets me wait until the server has the request, so the offline switch always lands mid-call and never before it.

The assertions stay as they are: AllowAccess false, AppStoreUrl null. The test name should describe the network loss. I should check that SetOnline(false) does abort in-flight calls, and that the device state resets between tests, probably through the fixture's Dispose. Otherwise the test will just sit through the server's full 1000 ms delay.